The receipts step of the data integration wizard does not pick up the user's field mappings. It looks for instrument name, instrument code, customer name and charge total by comparing each mapping against entity field identifiers, not against the wizard's own list of mappable fields. So the customer name and charge total look as if they are never mapped, and reading their column positions fails. When neither instrument name nor code is mapped, the receipt also skips the instrument lookup entirely. The wizard steps need to agree on which fields are mapped and on where per-line failure text is reported.

When the receipt is set up, it isolates four mapped fields with SingleOrDefault over UserSettings.MappedFieldSettings.MappedFields. Each one matches on item.MappedMelriBexField.Field. The values it compares against are InstrumentEntity.Fields.InstrumentName, InstrumentEntity.Fields.InstrumentCode, CustomerEntity.Fields.CustomerName and ReceiptEntity.Fields.ChargesTotal. Those are entity field descriptors, not the wizard's mappable-field values. The sibling classes that read the same mappings are being moved to Enums.DataIntegrationWizardMelriBexFields (DocNumber, InstrumentName, InstrumentCode). So the value the user picks in the mapping grid is almost certainly a member of that enum. Compared against entity fields, it probably never matches. SingleOrDefault then returns Nothing, and the unguarded reads of mappedCustomerName.FieldIndex and mappedChargeTotal.FieldIndex throw straight away. I'll switch all four lookups to the enum members InstrumentName, InstrumentCode, CustomerName and ChargeTotal. That way every wizard step keys off the same identifiers, and I won't add another translation layer between entity fields and wizard fields.

I'm leaving the missing-mapping behaviour as it is. Customer name and charge total are still read without a Nothing check, and a field mapped twice still makes SingleOrDefault throw. Those are the same rules the document-number lookup in the other classes follows. Anything that resolves the instrument-name or instrument-code flags from these two results still needs a look, to confirm they now come out True when the user really mapped those columns.

Next is the instrument lookup. Today the branch calls InstrumentService.GetInstrumentByName when InstrumentNameMapped is set, and falls back to GetInstrumentByCode only when InstrumentCodeMapped is set. If neither is mapped, no branch runs and existingInstrument stays Nothing without any lookup. I want name to be the default path. The condition becomes "name mapped, or code not mapped", and the code branch is taken only when code is mapped and name is not. That keeps name ahead of code, which is also the order the new instrument helper uses.

With neither field mapped, the name lookup now runs with whatever Me.InstrumentName holds, probably an empty value. I need to check what GetInstrumentByName returns for a blank name, so the receipt still ends up flagged as having no existing instrument.

The exception text also needs to change. SaveReceipt stores both the AddReceipt return value and any caught exception's ToString in SaveExceptionText, and clears ShouldAdd in the catch. That text is not only about saving, so I'm renaming it to ProcessingExceptionText and updating the summary comment on SaveReceipt. The property declaration elsewhere in this class has to be renamed too, along with every caller in the wizard that reads it for the log or report. The compiler will point at any missed reference. On the reporting side, ReceiptsWhereInstrumentDoesNotExist now filters on a positive ChargeTotal and an existing document instead of ShouldAdd. That relies on this class running the instrument lookup for exactly those receipts, so I should confirm the branch is reached under those conditions.

Tests should cover four things. First, with settings that map customer name and charge total through the wizard enum, construction succeeds and the field indexes match the mapped columns. Second, with only the instrument code mapped, the lookup goes through GetInstrumentByCode. Third, with the name mapped, or with neither field mapped, it goes through GetInstrumentByName. Fourth, when AddReceipt throws, ShouldAdd becomes False and the exception text appears under the renamed property.